When a battle ends, the battle state machine clears its state and refreshes its buttons, but nothing shows how the battle ended. Won, lost and conceded battles look the same from outside, so anyone reading the log, including the new test suite that collects Debug messages, cannot tell which outcome happened. Each battle end should write one log line from the battle state machine naming the outcome (a win, a loss or a concession), while the existing end-of-battle behaviour stays as it is.

Right now OnBattleWon, OnBattleLost and OnBattleConceded on MapEvents all subscribe the same parameterless handler, HandleBattleEnded. It sets CurrentState to null and calls UpdateButtons. The handler takes no arguments and the events pass no outcome, so nothing inside it can tell which event fired. That is why no outcome can be reported.

I could give the MapEvents events an outcome parameter. That would touch every other subscriber and raiser of those events, which still need a look, and it is far more than a log line needs. Instead I will give each event its own thin handler. Each one forwards a result label to one shared method, and that method does what HandleBattleEnded does now. The state clearing and the UpdateButtons call stay in one place and do not drift apart. The log line is written after them, in the project's existing Russian log style, prefixed with "BattleStateMachine:". The labels are "победа" for a win, "поражение" for a loss and "ничья" for a concession. OnDisable has to unsubscribe the same three new handlers that OnEnable subscribes. Otherwise stale delegates stay on the static events after the component is disabled.

A test should raise each of the three events in a running battle. It should then check that Battle.CurrentState is null and that the Log the test base collects from Debug.Logged holds the matching "BattleStateMachine: бой окончен, …" line. There should be exactly one such line for each event.